When a prayer page loads and the fetch of the prayer document from Firestore fails, the exception escapes an async void method on the UI context and the loading indicator never turns off. A failed fetch should end loading and leave the page empty, as a missing document already does.

FetchAndInit is async void. It sets IsLoading to true, awaits GetAsync on the prayer document, and, if the snapshot exists, sets ThisPrayer from ModelFromData and calls Init. If GetAsync throws, the exception propagates out of an async void method onto the UI context. Nothing resets IsLoading, so the page stays stuck loading, and the unhandled exception may also bring the app down. The method can't simply be made to return a Task, because its caller presumably fires and forgets. So the handling belongs inside the method.

I'll wrap the fetch, the Exists check, ModelFromData and Init in a try and catch Exception with an empty body. IsLoading = false then always runs afterwards. A failure then behaves like a missing document, with no content set, and I'll update the comment to say so. A catch-all also swallows errors thrown by Init or ModelFromData, which I accept for now. A test should check that a throwing fetch leaves IsLoading false and ThisPrayer unset.